When an item evolution or exchange finishes, the completion box tells the player nothing. CompleteBox_DLG only stores the server's acknowledgement and never loads or shows a window. It should open centred on screen and display the money the player has left after the operation, for both evolution and exchange results. That way the player can see what the action cost.

Right now CompleteBox_DLG holds two fields, one GS_ITEMEVOLUTION_ACK and one GS_ITEMEXCHANGE_ACK. SetEvolutionResultData and SetExchangeResultData only assign to them. There is no InitializeComponent or SetComponent, so the form never loads a layout, and nothing the callers pass reaches the screen. The sibling dialogs (ReforgeResultDlg, ReduceMainDlg, ReforgeMainDlg and others) are being brought up in the same way. I'll follow their pattern. InitializeComponent loads "Item/DLG_CompleteBox" through UIBaseFileManager.LoadFileAll with G_ID.COMPLETE_BOX_DLG. SetComponent looks up the "LB_Money" label and centres the form.

I don't see a reason to keep the ack objects around once their content is on screen. Both setters can simply write kAck.LeftMoney into the label, and both acks carry that value, so the two paths behave the same. The unused usings go. One edge case is call order: the setters assume SetComponent has already run. If a caller sets the result before the form is built, m_lbMoney is null. I still need to check that callers open the form first. I also need to confirm that the layout file actually contains a control named LB_Money. A test should open the box, pass each ack type, and check that the label shows that ack's LeftMoney.